The embedded bridge web view misbehaves in three ways. Calling LoadSession again with the same server URL and token reloads the page for no reason. After a successful navigation, the freshly loaded page gets no state until something else changes. Command results and state pushes can arrive from background threads and touch the WebView off the UI thread. All three should be fixed so the page stays steady and in sync.

Today LoadSession always stores the URL and token and, when CoreWebView2 exists, goes on to navigate. So a caller that re-applies the same session, probably on every connection refresh, makes the page reload and lose its state. The simplest fix is to return early when both values match the stored ones. A change to either value still reloads. One edge case is the very first call: if both arguments happen to equal the initial field values, nothing loads, which still needs a look.

In the navigation-completed handler, the success path just returns. _lastStatus still holds whatever was last sent to the old document, so PushStateIfNeeded probably treats the new page as current and skips it. I clear _lastStatus there and push right away.

PushStateIfNeeded and the emitCommand callback passed to BridgeConnectionManager.Instance.HandleBridgeCommand can run on non-UI threads. WebView2 calls must run on the UI thread. I marshal with an InvokeRequired check and BeginInvoke at the top of PushStateIfNeeded, and I wrap the command-result callback in BeginInvoke. I use BeginInvoke rather than Invoke so a background caller never blocks or deadlocks.

Tests should check three things: a repeated identical LoadSession does not navigate, a successful navigation causes a state push, and a result from a background thread reaches ExecuteScriptAsync on the UI thread.